When the aircraft type mask is combined with other filters, the search returns aircraft that fail those other filters as long as their type column matches the mask. The mask should narrow the results like every other filter, matching either the ICAO code or the type column.

When `FilterOptions.CraftTypeMask` is non-empty, the code builds two LIKE tests: one on `AcftHistPrefix.ICAOLAT4` and one on `AcftHistPrefix.TACFT_TYPE`. It joins them with OR. The parentheses do not group the whole OR, though. The opening " (" is closed by the ")" that sits just before "OR", so the text comes out as "(ICAO test) OR (type test)". The other filter conditions are probably joined with AND. Since AND binds tighter than OR, the earlier filters pair only with the ICAO test, and any row whose type matches gets through on its own.

I want the fix to stay small. I'll make the opening " ((" and the closing ")) " so the existing pieces keep their shape and the whole OR sits inside one extra pair of parentheses. The quote escaping and the `FiltersCount` increment stay the same. A test should combine the mask with another filter and check that an aircraft matching only on `TACFT_TYPE`, but failing the other filter, is left out. It should also check that the mask still matches on either column when it is the only filter.